The scene helper that collects numbered GameObject fields only works when the numbering starts at 1. Fields numbered from 0, such as targeting_net0 onward, cannot use it, so those tests keep their own copy of the reflection loop. One shared helper should handle both numberings.

Right now `Wire<T>` calls `Fill` on the component. It then reads the fields `prefix + (i + 1)` for i from 0 to count−1, so the offset of 1 is fixed in the helper. The net tests have 61 frames named from `targeting_net0`, which `Wire` cannot read. That is why `NetFrames` repeats the same Fill-and-reflect code with `Enumerable.Range(0, 61)`.

I don't want a second helper or a prefix-based workaround. Instead I'll add an optional `first` parameter that defaults to 1 and use `i + first` as the field suffix. Every existing caller keeps the same behaviour, and `NetFrames` shrinks to `Wire(net, "targeting_net", 61, 0)`. I'll update the doc comment to mention the new start. A missing field still fails inside the reflection call, as before. The existing net tests should confirm that all 61 frames, 0 through 60, still resolve in order.